In `NodeCacheManager`, the private dictionary that maps ids to `NodeCache` instances is called `_nodeCacheManagers`. The name suggests it holds managers, when it actually holds caches, so anyone reading `Create`, `Get` or `RemoveFromCache` can get the wrong idea. The field should be renamed to match what it stores. Behaviour must stay exactly the same.

Today `NodeCacheManager` keeps a `Dictionary<Guid, NodeCache>` named `_nodeCacheManagers`. `Create` locks on it and adds a new `NodeCache(root)` if the id is missing, then returns the entry. `Get` locks and indexes it. `RemoveFromCache` locks and removes the id. The class itself is the manager and the values are plain caches, so the field name is misleading. I'll rename it to `_nodeCaches`, which reads naturally next to `Create`, `Get` and `RemoveFromCache`.

The field is private, so the rename only touches this class. Every use has to move together: the declaration, the lock statements, `ContainsKey`, `Add`, the indexers and `Remove`. That keeps every lock on the same object, and the class keeps the same locking behaviour. I haven't checked the method between `Get` and `RemoveFromCache`. If it touches the field, it has to be updated too, or the build fails.

Nothing observable changes. Existing tests should be enough, as long as they cover three things: `Create` returns the same instance for a repeated id, `Get` finds it, and `RemoveFromCache` drops it. No new test is needed.